Four admin tests, for announcements, articles, downloads and products, each check the same behaviour: once a table is full to its trial limit, adding one more item through the admin page shows the trial notice and adds nothing. Each test spells out the whole sequence by hand: filling the table, posting the form, checking the notice and the row count, and cleaning up afterwards. The copies are near-identical and can drift apart. I want the shared sequence written once, so each test states only what differs, with the same coverage and the same assertions.

Each of A16, A11, A13 and A15 repeats the same steps. It clears its table and fills it with a recursive CTE over n(i) up to the limit. It opens a WebAdmin session, gets the add page and posts Button1 with a few fields. It then asserts that the html contains "测试版本最多可以添加N条信息！", asserts that Count(table) still equals N, and deletes the rows. The only things that differ are the table name, the limit (5 or 20), the column list and the SELECT that build the rows, the page path, the form fields and, for products, an uploaded file.

I'll add a private static helper next to Count. It takes the table, the limit, a rows fragment, the page, the fields dictionary and an optional files dictionary. It builds the DELETE plus the WITH RECURSIVE insert from the table and the limit, then appends the rows fragment and " FROM n". The notice text comes from the limit, so the number in the message and the row count cannot disagree inside one test. The rows parameter is a raw fragment such as "(afTitle) SELECT 'A16满' || i", which keeps the caller's column choice and any fixed values like '2026-12-01 00:00:00' exactly as they are now. I did weigh having callers pass columns and value expressions separately, but the fragment is simpler, and a short doc comment saying it is a column list plus a SELECT over n(i) covers it.

The downloads test is the one edge case. Its setup does more than fill Downs: it also runs INSERT OR IGNORE on DownType row 1 inside the same Sql call. That seed doesn't belong in the generic helper. The test will run it as its own Site.Sql call first and then call the helper. The order still matters, since the DownType row exists before the Downs rows that reference dtype 1 are inserted. As before, the test leaves DownType untouched afterwards and removes only its Downs rows.

Products is the only test that sends a file, FileUpload1 with Jpg. So files is an optional parameter defaulting to null and is passed on to site.Post as files:. This assumes that Post with a null files behaves the same as the calls that currently leave it out, which is probably the parameter's default, but I'll check Post's signature. For products I'll pass the files dictionary positionally after the fields.

Cleanup behaves as it does now. The DELETE runs only if both assertions pass, so a failing test leaves its rows behind, just as the inline versions do. I'm not adding try/finally, because that would change behaviour, and the next run's leading DELETE already clears the table. The table name is concatenated straight into SQL, as Count already does. That's fine here because the callers pass only literals.

No other file needs to change. The test names and the facts they pin down stay the same. Each test still checks that the exact trial notice for its limit appears and that the row count equals the limit after the refused post. I'll confirm all four still pass after the move, which shows the generated SQL still fills each table to its limit as before. A mistake in the concatenation, such as a missing space before FROM n, would surface at once as an SQL error.